The rules for which wells appear in the raw-data tables are copied as long inline conditions. One copy sits in the well-table column setup and one in its fill loop, with another in a second file. The position table has its own rule, repeated in its column setup and its fill loop. The comments already say the fill loops must match the column setup, but nothing enforces it, so editing one copy can shift values into the wrong columns. Each rule should live in one place, with unchanged behaviour, so the tables cannot drift apart.

Today the well table decides whether a well gets a column with a four-part condition. The well is skipped when `wellValue.Count[m_nSelectRawChannel]` is null, is empty, lacks the key `GraphValue.m_Unit.m_YAxisType`, or holds an empty collection under that key. The column setup uses this test, and so does the loop that fills cells cycle by cycle. The comment in that loop says the Mean, Median, StErr and StDev lookups are indexed the same way and rely on the guard. A fill loop in another file repeats the same condition. The position table uses a different test. It checks that `wellValue.Count` is not null, that its `Length` is greater than `m_nSelectRawChannel`, that the channel entry contains the Y-axis key, and that the collection under that key is not empty. That test appears in the position column setup and again in the position fill loop.

The danger is that correctness rests on copies matching character for character. If the column setup skips a well and the fill loop does not, or the other way round, every later value moves one column over. Nothing in the code links the copies except comments asking readers to keep them equal. That is why I want each rule defined once and called from every site.

I plan two private predicates, `HasWellColumn` and `HasPositionColumns`, each taking a `PlateMap.WellValue`. Each returns the negation of its existing condition, so every call site becomes `if (!HasX(wellValue)) continue;`. I am not folding the two into one predicate, even though they look nearly alike. They are different tests. The well test indexes into `Count` without checking the array's null or length. The position test checks both but never checks whether the channel entry is null. Merging them would change which wells get columns in at least one table. That question needs its own review against how `Count` is built, not a refactor that claims to preserve behaviour. Keeping the negated bodies verbatim is also deliberate. A reviewer can compare each one with the old inline text and see the logic is the same, which matters more here than tidying the boolean form.

For edge cases I keep the short-circuit order unchanged, so each null or length check still runs before the lookup that depends on it. The well predicate keeps its exact behaviour too: if `Count` itself is null or shorter than the selected channel, it fails the same way the inline code did. I note that as something to examine separately rather than fixing it quietly here. Both predicates read `m_nSelectRawChannel` and `GraphValue.m_Unit.m_YAxisType` from the instance at call time, the same as the inline code, so a channel or unit change between setup and fill behaves as before.

The fill loop in the other file also has to call `HasWellColumn`. It probably shares this class through a partial declaration, but I need to confirm the method can be reached from there. If it can't, that loop needs access some other way, or it keeps its own copy. I should also search the project for any further copies of either condition.

A test should pin down that, for a mixed set of wells, the column count matches the number of values written per row in each table. It needs wells with no entry for the channel, an empty dictionary, a missing Y-axis key, an empty collection under the key, and, for the position table, a `Count` array shorter than the selected channel. Each of these should be skipped in both setup and fill, and a well missing only the current cycle should still leave an empty cell.